GetConfiguration fails to find a device when the caller passes its MAC address in lower case, because replies are matched on an exact string. Callers type or store MACs in either case, so matching should ignore case and still return the right device.

Today GetConfiguration sends the request with the MAC in its header, then builds a WIZnetDeviceConfig from each reply and returns it only if found_dev.MACAddress == macAddress. That comparison also drops replies from other devices, which we need. MACAddress is upper case with colons, so a caller passing "aa:bb:..." never matches, and the method keeps looping until the timeout. Uppercasing the input first would also work, but an ordinal case-insensitive string.Equals states the intent directly and allocates nothing. It stays ordinal because MACs are plain hex, with no culture rules. Separator differences such as dashes versus colons are a separate issue I am leaving alone. The doc comment needs to say that the comparison ignores case.

A test should ask for the second device using a lower-cased MAC. It should check that the returned MACAddress is the upper-case form, so we know the right device came back and that the reply was not rewritten to the caller's casing. The existing test that looks a device up by IP address should keep passing.